When a page is downloaded and parsed, the HTTP response and its reader are never closed. The connection and stream stay open until garbage collection runs. With several files fetched in a row, requests can stall or run out of connections. Each response should be released once it has been read.

Right now the method calls request.GetResponse(), casts the result to HttpWebResponse and wraps the response stream in a StreamReader. It reads everything with ReadToEnd into html and then never disposes either object. HttpWebResponse holds the underlying connection, and HttpWebRequest probably caps concurrent connections per host. Leaving responses undisposed can therefore make later GetResponse calls in the same run hang until earlier ones are finalized. The reader also keeps the stream open.

I'll turn both declarations into using declarations rather than wrapping the rest of the method in nested using blocks. That keeps the indentation and the later parsing code unchanged. The objects are then disposed when the enclosing scope exits, including when something later in the method throws. This needs C# 8 or later, and the project's language version still needs checking. The comment above says GetResponse throws on timeout or a non-success status; that behaviour stays, and nothing declared with using exists before the throw. A test should fetch several URLs in sequence and check that none of them blocks.